Several test classes repeat the same setup to reach a title-menu entry: start the title scene, wait a few frames, press Down some number of times, then press Shot. This file keeps its own private helper for that, plus a private helper that presses a sequence of keys. Other files copy the same few lines inline. The duplicated setup drifts and makes the tests noisier than they need to be. Opening a title-menu item and pressing a run of keys should each be a single shared step that every test uses the same way.

In this file, the private static `TitleItem(int index)` starts a `TitleScene`, steps three frames, presses Down `index` times and then presses Shot. `PressAll(params Keys[] keys)` just calls `Game.Press` once per key. The other test files do the same title sequence by hand. One uses three Downs to reach the ranking, some use a single Down for the replay menu, and some press only Shot to start the game. They all do it because the shared `Game` harness has no title-entry helper, only `Start`, `Frames` and a `Press(Keys)` that takes one key-combination.

I could make this file's helpers internal and call them from elsewhere. But they belong in the harness next to `Start`, `Frames` and `Press`, since they are built only from those calls. So I am changing `Game.Press` to take `params Keys[]` and to loop over the keys, holding each for one frame and then releasing for one frame. I am also moving the title-entry helper into `Game` as `TitleItem`. After that, this file's `PressAll` calls become plain `Game.Press(...)` calls, `TitleItem(n)` becomes `Game.TitleItem(n)`, and both private helpers go away.

Widening `Press` to params needs care. A call with one argument, such as `Game.Press(Keys.Down)`, still binds and behaves as before: one frame held, one frame released. A call that passes a flags combination like `Keys.Shot | Keys.Left` is still a single element, so it is pressed together in one frame, not split. That is the right meaning, and the doc comment should say it: each key or combination is pressed in turn. A call with no arguments now does nothing, where before it would not compile. That is harmless.

The frame timing must stay the same, or the menu tests will shift. The old `PressAll` gave each key one frame held and one frame released through `Game.Press`. The new loop does exactly that, so the long option-menu sequence still advances the cursor identically. The moved `TitleItem` keeps the three-frame wait before the Down presses. One test here calls `Game.Start(() => new TitleScene())` and `DefaultSettings()` before `Game.TitleItem(2)`, which starts the title again. That double start already existed with the private helper, so I am leaving it alone.

Elsewhere, the hand-written title sequences in the other test classes collapse into `Game.TitleItem(0)`, `(1)` or `(3)`. This matches their current press counts: Shot only, one Down, three Downs. I am also making some small cleanups nearby in those files while I am there. I should check that nothing else in the project defines a conflicting `Press` overload that the params form would now make ambiguous.

No new behaviour needs a test. The existing option, button-setting, replay, ranking and exit tests are the check, and they should pass unchanged. They pin down that a sequence of presses still moves menus one step per key, and that `TitleItem(index)` lands on the same entry as before for indices 0 through 4.